The request code reaches API endpoints through opaque members like `InitializeDeepSound.e.dr`, `e.dq` and `e.dt`. Nobody can tell which call hits which endpoint without digging elsewhere, so reviewing, debugging or adding requests is slow and error-prone. Every request should reference its endpoint by a readable, descriptive name that says what it does. The HTTP behaviour, form payloads and retry counts must stay exactly as they are.

In this file, three request methods post a `FormUrlEncodedContent` through `ApiClient.PostPollyAsync` with a retry argument of 4. The endpoint comes from `InitializeDeepSound.e.dr`, `e.dq` and `e.dt`. From what each method does, these are probably the URLs for fetching article comments, fetching an article by id, and setting typing status. The short member names carry no meaning, which is the whole problem. I'm going to reference a descriptively named holder, `InitializeDeepSound.ApiUrls`, with members `GetArticleComments`, `GetArticleById` and `SetTypingStatus`. Adding comments next to the old names is the alternative, but they would drift from the code, and every call site would still read as gibberish.

The same rename has to run through the other request files: songs, feed, albums, article comments, withdrawals, chat and comment state. Some of those use the bare `e.` form inside `RequestsAsync`, so they become `ApiUrls.` there. Each new member must resolve to exactly the same URL as the one it replaces. I still need to check that mapping for every entry, and swapping two of them would silently hit the wrong endpoint. A test should check that each named URL equals its former value. The build should also confirm that no references to `e.` remain.